The MSI install pass's arguments and the test product code are copied into three test classes: InstallJobTests, LifecycleJobTests and ResidentUpdaterTests. If one copy drifts, tests quietly exercise different invocations. The tests should share a single definition of the MSI pass and its product code.

Today InstallJobTests keeps a private ProductCode and a MsiPass built from it. LifecycleJobTests and ResidentUpdaterTests each repeat the MsiPass string with the GUID written into it. All three pass it to world.Run or world.Start as the "--msi-install --user-level --msi-product-code=" invocation. InstallJobTests also uses ProductCode to check the UninstallString "MsiExec.exe /X" value. Every test class already builds a World, so World is the natural shared home. I'll add public constants ProductCode and MsiPass there, with MsiPass built from ProductCode. A separate helper class would be one more thing to find and gives nothing extra.

Then I drop the three private copies and point every call site to World.MsiPass and World.ProductCode, including the uninstall-string assertion. I'm keeping the task-name constants local. The value is unchanged, so the existing tests pin it down. They should pass as before, and the uninstall check still ties the registry value to the same product code the pass sends.